When an upgrade is started, the calling code carries on and runs its follow-up UI update right away, before the upgrade routine has finished. The caller should only continue once the upgrade work, including its main-thread UI changes, is actually complete. Failures during the upgrade should also reach the caller.

Right now Start_Upgrade is declared async void. The caller invokes it without awaiting and then immediately queues its own Device.BeginInvokeOnMainThread block. Inside Start_Upgrade, the UI work that disables pModelName, pMachineType and the other controls is also queued with BeginInvokeOnMainThread, which is fire-and-forget. So nothing orders the caller's follow-up against the upgrade, and an exception inside the async void method can't be caught by the caller. It probably surfaces as an unhandled crash instead.

My fix is to make Start_Upgrade return Task and have the caller await it. That alone isn't enough, because the method would still complete as soon as it queued its main-thread lambda. So inside it I'll use Device.InvokeOnMainThreadAsync and await that too, so the async lambda's work finishes before the task completes. The calling method already uses await in that region, so it is probably async already. Any other callers of Start_Upgrade still need a look to see whether they should await it now. A test should check that the caller's later UI update runs only after the upgrade's main-thread block has finished, and that an exception thrown there propagates to the caller.